The interactive command loop crashes when a "wait" or "hold" command is given a duration that is not a valid number, for example a typo. A bad argument should be tolerated so that the session keeps running, instead of aborting the whole script with an exception.

Right now "wait N" and "hold <target> N" pass the argument straight to float.Parse with the invariant culture. Any malformed value such as "abc" or an empty token throws a FormatException. That exception escapes the read loop and ends the session. I want to switch both to float.TryParse with NumberStyles.Float and the invariant culture, and fold the result into the existing condition. A bad "wait" then falls through the else-if chain the same way an unknown command does. A bad "hold" skips the run but still releases and runs 1.5 seconds afterwards. That is the same path a hold with no duration already takes.

I could wrap the loop body in a try/catch. But that would also swallow real failures from Host, so a targeted parse check is cleaner. NumberStyles.Float keeps decimals, signs and exponents working. A test should feed "wait abc" and "hold x 1,5" and check that the loop continues to the next command.